In `DrawLineSegment`, the local variable holding the distance between the two points is misspelled as `lenth`. The typo hurts readability and searchability, so it should be spelled correctly. Drawing behaviour must stay exactly the same.

Today `DrawLineSegment` computes the angle between `point1` and `point2` with `Math.Atan2`. It then takes their distance with `Vector2.Distance` and stores it in a local named `lenth`. That value becomes the X scale of the white pixel in `spriteBatch.Draw`, while `lineWidth` is the Y scale, which stretches the pixel into a rotated line. The name is just a typo. It reads badly and would be missed by anyone searching for "length".

I am renaming the local to `length` and updating its only use, the scale vector passed to `Draw`. Because the variable is local to this method, nothing outside it can depend on the name, so no other code needs to change. The computation and the arguments to `Draw` stay the same, so output is identical. No new test is needed. The existing build, plus any rendering checks already in place, is enough to confirm nothing changed.